The child-collection methods on the staff activity report (attachments, per-customer reports and issues) accept a free-text `sqlFilter` and build their query text from it unchecked. Any string is accepted, including text that is not a plain filter condition. These methods should reject a filter that is not a proper condition with a clear "Invalid filter" error. The same should hold across all model navigation methods.

Today each of the three methods, StaffActivityReportAttachmentStaffActivityReportFKs, StaffReportByCustomerStaffActivityReportFKs and StaffReportIssuesStaffActivityReportFKs, trims `sqlFilter`. If it is not empty and does not start with "and", it prepends " AND " and goes on to build the query from it. Nothing checks that the caller passed only a condition. I plan to add one guard at the top of each method, before any rewriting: call `ErpWeb.Services.Models.CRUD.IsFilterCondition` and throw `Exception("Invalid filter")` when it returns false. I'll first confirm that helper exists with that behaviour, and add it if it doesn't. A shared helper keeps the rule in one place, so I don't copy string checks into every method. Putting the guard first means the AND-prefixing and the query building stay the same.

The default empty string must still pass. So must filters that already start with "and". I'll check the helper handles both. The same guard goes into the matching navigation methods in the other model classes, so every method has the same contract. Tests should cover the following. An empty filter and a normal condition return results as before. A value that is not a bare condition throws with the message "Invalid filter".